When this busy-state helper is created or disposed from a background thread, such as inside Task.Run, it changes control Enabled state and the owner's wait cursor off the UI thread. That throws cross-thread exceptions or behaves unpredictably. It should work from any thread, with the UI updates landing on the UI thread.

Right now the constructor records each control's Enabled value, sets every control in _controls to disabled, and turns on _owner.UseWaitCursor. Dispose restores the saved Enabled values and clears the cursor. All of this runs on whatever thread constructs or disposes the object. Some callers do that from a pool thread, and WinForms controls must only be touched on the thread that owns their handle. I want to marshal just the UI mutations through the owner using the InvokeIfRequired extension that VELTADEX.Shared probably provides. That means adding the using for that namespace. I have not yet checked whether it calls Invoke or BeginInvoke. If it is synchronous, the controls are disabled before the constructor returns and restored before Dispose returns, which keeps the ordering callers expect.

Capturing _enabled still reads Enabled on the calling thread. That is a property read rather than a write, so I am leaving it where it is for now. One edge case needs a check: the owner may have no handle yet, or may already be disposed when Dispose runs late, and the extension's behaviour there still needs a look. A test should construct and dispose the helper from a Task.Run. It should assert that no cross-thread exception is raised, and that each control's original Enabled state and the cursor are restored afterwards.